In the play scene UI, several components (time UI, inventory, mission UI, fish illustration, gift UI) are null-checked before play or localize data is applied, while their sibling components are not. The calls should be handled consistently, so that a missing reference shows up as an error instead of being silently skipped.

In ApplyLocalizeData, most components are called directly: _inputNamePopup, _dialogueUI, _noticeUI, _heroineInfoUI and _newContentUI. Five fields go through the null-conditional operator: _timeUI, _inventory, _missionUI, _fishIllustration and _giftUI. If one of those five is not assigned, the UI silently keeps stale or unlocalized text and nothing reports it. These components are probably always present in the scene, so the guards mostly hide wiring mistakes. I'll call them directly, like the others. Then a missing reference throws a NullReferenceException at the call site, where it is easy to trace.

The alternative, adding guards to every field, would spread the same silent failure to all of them. One more thing to keep in mind for Unity objects: the `?.` operator skips Unity's overloaded null check, so a destroyed object would not be caught by it anyway. Before removing the guards, I still need to check that every scene or prefab using this class assigns these five fields. That includes any scene that might leave out the time UI or gift UI on purpose. A useful test loads the play scene, switches the language, and checks that all five components receive the new localized data without exceptions.